On Mono, right-clicking a grid column header is meant to add that column to the existing multi-column sort. Instead, the grid also sorts the whole list by the clicked column alone. The result is the wrong row order, and the secondary sort the user asked for is discarded.

Mono's DataGridView sorts on a column header click no matter which mouse button is used. When a column's SortMode is Automatic, a right click therefore runs the built-in single-column sort. Our right-click handling, which appends the column to _Sort, also runs on that same click, so the two conflict. The fix is to override OnColumnHeaderMouseClick. On a right click on an Automatic column, I switch the column to Programmatic before calling the base method, so the base code has nothing to sort. Changing SortMode probably resets the header glyph, so I save SortGlyphDirection first and put it back afterwards. Columns that are not Automatic are left untouched. Other mouse buttons go straight to the base method.

One thing I still need to check is whether the column should return to Automatic afterwards, so that a later left click on it still sorts. The test should right-click a column that is not yet in the sort, ID here, and then assert two things: _Sort becomes "Name,ID" and the current row stays on "Dario".